The dismantle test in the items tests stops too early. Today it checks that the game server's answer takes the item out of the bag, puts the stones in and closes the form. It does not follow what the player sees next: the smith's cut-scene, then the reward view listing what came, whose OK closes everything. The reward view is only checked by a standalone battle test that opens it by hand. We want the dismantle test to drive the real path, from the smith's hammer blow to the reward view and its OK, so the test exercises how players actually reach it.

At present `InSmithy` presses the lobby's smithy button and waits only until `Lobby_InDoor_Smithy` is found. That was enough while the test stopped at the bag contents. The cut-scene, though, moves the lobby camera to the smith and animates his model. So the helper should also wait until `smithy.GetNPCObject()` is not null. Otherwise a test that reaches into the NPC's Animator can run before the smith has loaded. I would rather put that in the helper than in each test, because every smithy job probably needs the smith there.

After the existing stone assertions, I pick up `UICutScene_ItemEvolution` under `Lobby_Direct_ItemEvolution`. Then I run the loop until the smith's Animator layer 0 is in the `strengthen1` state. The cut-scene probably advances on the HIT animation event, and the clip's strike frame would fire it. The test harness does not play clip events, so the test has to fire it itself. The component's existing `Hit(int index)` belongs to attack clips. Calling it with a made-up index would misstate what the smith's clip does. So I give `NmAnimationEventFunction` a parameterless `Hit()` that sends `eCharAnimationEventType.HIT`, and the test calls that on the component in the NPC's children.

Once the event has fired, the reward view should come up. Its arrival may lag behind timed steps in the cut-scene, so I run until `ItemReward_View` is found and visible, with a bound of 600 rather than the default. Then the test can pin down what the old standalone battle test pinned down, now with real data. The count is 1 and `Label_ItemList` reads "60012 x3", which matches the stones the answer put in. The cut-scene is still visible before OK. After `Btn_Ok` is clicked, the cut-scene is hidden, which shows that OK ran the callback the cut-scene set. The item count is back to 0 and the view is hidden. Finally the existing check on `FromStart.Exceptions` still runs after all of this, so a fault anywhere in the cut-scene fails the test.

That makes `RewardViewListsTheReceivedItemsAndOkClosesIt` in the battle UI tests redundant. It built an ITEM by hand and passed its own callback. The dismantle test now covers listing, emptying and the callback through the real path, so I remove it. The comment on the dismantle test needs to describe the cut-scene and the reward view, and the helper's comment should mention waiting for the smith to load.